Add a test covering back-stack behaviour in the Android app. When a signed-in customer leaves a screen with Back, the screen they return to should still show its tabs. A form screen that was popped, such as adding a new vehicle, should open empty next time and not keep what was typed before. Nothing checks this yet, so a regression in either direction could go unnoticed.

The droid test class already drives the app through SignIn, Tap, Shown, and the _app harness, which has Thread.Back, Pump and View lookups by id. Nothing yet checks what happens when a screen is left and later revisited. I want one fact that runs two paths. In the first, open the notifications bell, go back, then confirm the home screen still works by tapping "Wellnex helpline" and seeing "Call" in the newest window. In the second, go through Membership Cards, My Profile and My Vehicles, open addNewVehicle, type a plate, go back, open it again, and assert that the plate field is empty.

The plate input id probably names a container rather than the EditText itself, so I walk the view tree recursively through ViewGroup children and take the first EditText. That is simpler than relying on the layout's internal id. At the end I finish every activity and pump, so later tests start clean. The test pins down that popped fragments are not reused with stale state.